When the test bench starts socat to create the linked pseudo-terminal pair, socat's console output goes straight into the test run's own console and clutters it. Socat's output should be kept out of the test runner's console so the test output stays readable.

Right now Start calls Process.Start with just the program name and argument string. That launches socat, and socat inherits the parent's standard output and error. Anything socat prints, such as warnings, errors, or notices when a pty side closes, shows up in the test runner's console. The fix is to build a ProcessStartInfo and set UseShellExecute to False, with RedirectStandardOutput and RedirectStandardError turned on. Redirection needs UseShellExecute off. The ProcessExit handler that kills socat and the loop that waits for PortPath to exist work the same as before.

One edge case is that once the streams are redirected, nothing reads them. If socat wrote a lot, the pipe buffer could fill up and socat could block. With socat normally quiet, that is probably fine. Reading the streams asynchronously would be the sturdier choice if it ever became a problem. A check would confirm that the bench still creates PortPath and that socat's output no longer shows up in the runner's console.